When I run SetToValue with a shapefile that holds an ordinary polygon, the polygon is ignored. GDAL reads such features as single polygons, not multipolygons. Plain polygon features should be honoured the same way multipolygon features already are.

Right now SetToValueApp gathers its input polygons by keeping only the features whose Geometry is a vec.DMultiPolygon. It casts each one and flattens its Polygons into one array, and that array is later wrapped in a single DMultiPolygon so each band is cut in one pass. A shapefile with one simple polygon comes through the GDAL reader as a vec.DSinglePolygon, so the filter drops it. The merged polygon then has no parts, and the pixels the polygon should set are probably not set at all. The fix is to accept both DMultiPolygon and DSinglePolygon in the filter. Rather than adding a second cast branch, I convert every kept geometry with ToMultiPolygon(true) and take its Polygons, so a single polygon becomes one part. Other geometry types, such as lines and points, are still dropped, as the comment says.

The test should write a one-polygon shapefile whose layer type is wkbPolygon, run SetToValue with a value of 7, and read back the pixels. It should check that a pixel inside the polygon keeps its original value of 1 and that a pixel outside it becomes 7.